The registration, fetch and edit code in this form talks to helper classes whose names say nothing about their purpose. Names like `_ListModel._PrepareMessage`, `_QueueModel._MatchContent` or `_ManagerModel.ListFieldEvent` force a reader to open each class to learn whether it checks a registration request, loads a saved task or reads a stored edit value. That slows review and invites mistakes. These helpers should carry names that describe what they do, at every call site in the form. Registration, fetching and the edit dialogs must behave exactly as they do today.

Today the form calls a set of helper types whose names are uninformative. The registration button asks `_ListModel.Instance._PrepareMessage(...)` whether a request may be made, and the comment beside it explains that `isEnable` false means a registration is already active. It then calls `_InitiateMessage(executeInfo)` to submit the request and `_ViewModel.Instance.GetMessage` on success. The stop path stops the spider and timer through `_EnableModel.StopService`. Case 4 starts a timed process through `_CandidateModel`. The fetch handler wraps its work in `_ReflectModel._IterateEvent` and `StopEvent`, posts through `_ProcessModel.ActivationMsg`, and loads a saved task via `_ManagerModel.ListFieldEvent`. The five edit methods each read a stored string from `_QueueModel` with a method whose name does not match the field it returns.

Nothing here is broken at runtime. The problem is that a reader cannot tell what each call does, and the surrounding comments are doing the job the names should do. Here is what each call actually does. `_PrepareMessage` checks whether a request can be made, so I will call it `CanRequest`. `_InitiateMessage` adds a request, so it becomes `AddRequest`. The owning singleton becomes `RegisterRequests`, and the state singleton becomes `RegisterRequestState`. `_EnableModel` becomes `RegisterService`, and `_CandidateModel` becomes `TimedRegister`. On the fetch side, `_ReflectModel` becomes `FetchAnswer` with `BeginFetch`, `_ProcessModel` becomes `FetchRequest`, and `_ManagerModel.ListFieldEvent` becomes `SavedAnalysisTask.LoadTask`. `_QueueModel` becomes `SavedEditValues`, and each getter is named for the value it returns: `NewPageIndexString`, `StartHeadIpString`, `PageCountString`, `SubSumString`, `RestRangString`.

A thin wrapper layer with good names over the old classes would also work, but it would leave two names for the same thing and double the surface to maintain. Renaming the types and methods at their definitions and at every caller is cleaner. Some calls keep their existing names, among them `GetMessage`, `StopService`, `StopEvent`, `ActivationMsg`, `timer_process`, `_DestroyModel`, `_CloneModel` and `_SortEvent`. I limit this pass to the helpers whose names I can state confidently, rather than guessing at the rest.

The definitions of these classes live in other files, so those files probably need the matching renames. Any other caller of the old names elsewhere in the project still needs a look, because a missed reference will simply fail to compile. That failure is loud rather than silent. Because the singletons keep their `Instance` or `instance()` accessors, no construction semantics change.

I want to keep every control-flow detail intact. The `!domElement` early exit stays. So does the check on `store.isEnable` after the add, which enables `btnSellerFilter` and disables `btnStartRegister` and `chkLoopRegister` on success. The saved task still replaces the task whose source flags were just OR-ed with 4, when `LoadTask` returns non-null. Each edit method still uses a non-null stored value directly without opening a dialog. The calls to `ActivationMsg` keep their exact endpoint strings, "v2/taobaolink/fetch" and "v2/taobaolink/fetchtitle/".

Tests should pin behaviour rather than names. A request check reporting not-enabled must stop registration before anything is submitted. A successful add must leave the buttons in the stated states. A non-null saved analysis task must be the one used for fetching. Each edit method must return the stored value without prompting when one exists. If these pass before and after, the rename has not changed behaviour.